The test checking that the phone's memo entries survive a card logging in spells out every tap and keystroke by hand: filling the memo, going home, and the whole card-linking form. It drifts from the shared flows the other tests use. It should read as a short scenario built on those flows, while still proving both entries remain afterwards.

Right now ThePhonesMemoEntriesAreKeptWhenACardLogsIn calls Onboard, loops over "Lait" and "Pain" tapping the memo tab, the add-product button and typing into the search field, then taps home, the card registration subtitle, the card validation entry, types Card and the secret code "4826", and finally taps the memo tab before asserting on _phone.Screen. Each tap and keystroke is wrapped in Done. That duplicates what the suite probably already offers as a memo-filling step and a card-linking sequence, so if the login form changes this copy silently goes stale.

I'll probably express it as MemoWith("Lait", "Pain") followed by one Act call: a home tap, the LinkCard steps, then a memo tab tap, built as a string array. I still need to check that MemoWith onboards the way Onboard did and that LinkCard covers the same taps and typed code. The assertions stay as they are: both "Pain" and "Lait" must still be on the memo screen after the card is linked, which is the behaviour the test pins down.